When a passenger reaches the out or in collider, it is deactivated and is then supposed to go back to its Idle animation. That reset does not take effect, so a passenger reused later can appear mid-walk. Every passenger hidden at a collider should reliably return to Idle, so that it looks right when it is shown again.

Right now, in both trigger branches of PassengersInfo (the "PassengerOutCollider" case with passengerComingOut true, and the "PassengerInCollider" case with it false), the code increments numPassengersCollided on the current parking's ParkingModules. It then calls gameObject.SetActive(false) and only after that calls GetComponent<Animation>().Play("Idle"). Unity generally does not start playback on an Animation component whose GameObject is inactive, so the Idle reset is probably ignored. The next time the passenger is activated, the old walking state comes back. The comment in the out branch already says the reset exists so a reused passenger doesn't start mid-walk, which means the current order defeats its own purpose.

The fix is to play Idle first and deactivate second, in both branches. I could instead reset the animation when the passenger is reactivated, but that code lives elsewhere and would still need a look. Swapping the two calls keeps the reset next to where the walk ends and touches nothing else. The collided counter and its exact-match checks against numPassengersOut and numPassengersIn stay as they are. A test should trigger each collider, reactivate the same passenger, and confirm it starts in Idle rather than partway through a walk.